In the card import code, the delegate that sets counter values on each imported card is named `acc`. The name says nothing about what the delegate does, so readers have to trace its body. Give it a descriptive name and keep the import behaviour exactly as it is.

Right now the lambda that calls SetCounterValues with counterValues[accessor.Id] and counterTypeByName is stored in a local named `acc`. It is then wrapped in a single-element array and passed to AddCards for each group in cardsByGroup. The short name hides the fact that this is the per-card counter initialiser. The lambda also has redundant parentheses around its single parameter. I'll rename the local to setCounterValues, which matches the method it wraps, and use the bare parameter form. This fits the other readability tidy-ups in the controllers, such as dropping needless temporaries and parentheses.

I'm not changing behaviour here. The lambda still depends on each card keeping the Id under which InitObjectsToImport stored its values, as the existing comment says. Its only other use is inside the AddCards argument array, so nothing else needs updating. The existing import tests should pass as they are; there is nothing new for a test to check.